The method that loads a single message from the mailbox database is hard to follow. Its local variables carry cryptic or misspelled names (sql for something that is a table name, ett, lsttci, edr, mm, tmepFile, aa, cyy, a11, cy), and one comment describes the table-lookup condition in terms of a call that is not what the code actually tests. I want the names to say what each value holds and the comments to match the code, so the next person working on message loading can read it safely. Behaviour must stay exactly the same.

The method looks up a folder's table in one of two ways. If LogDirectory equals fp(), it builds a single name from pm() and folder.table_name. Otherwise it passes the two parts separately to GetTableInfo. It then overwrites the string it built with the Table_Name of the table actually opened, picks a column list based on the lower-cased message_type, reads the rows for message_header_id, and exports the same rows to a file. Later it writes a raw column value to a temp file, parses it as MIME, splits an attachment-id string into tokens, and finally calls ExtractAttachmentsByTable with that table name. The logic is sound enough, but the names hide it. The string called sql never holds SQL; it is first a candidate table name and then the real one. The name tmepFile is a typo, and aa, cyy, a11 and cy say nothing at all.

The nearby comment also says the lookup depends on bq(), while the condition compares this.LogDirectory with a.ConversionHelpers.fp(). A reader trusting the comment would go looking in the wrong place, so the comment should describe the real test. I am not going to say what fp(), pm() or the other helper calls return, because that is unclear from here. The comment should only name the comparison.

I am doing this as a rename within the method and not as a split into smaller helpers, even though the method plainly invites that. Extracting the table lookup, the MIME parse and the attachment tokenising would move code across scopes and makes it much harder to verify that nothing changed. A pure rename can be checked by reading. The new names are tableName, tableInfo, columns, dataRows, tempFile, mime, tokens, attachments, token and attachment. I am leaving hts and cc as they are to keep the change small. I am also dropping the redundant parentheses around messageObj.message_attachments in the ExtractAttachmentsByTable call, which is purely cosmetic.

The main risk is name collision. C# rejects a local that shadows another local in an enclosing or overlapping scope. So I need to search the whole method, including the long appointment, task and contact sections between these spots, for existing locals named mime, columns, attachment, attachments, token, tokens, tempFile or tableName before committing. The comments that mention the old names also have to follow: the one about sql being reset, the one noting mm stays null, and the one near the end saying extraction relies on sql holding the name from ett. Otherwise the comments go stale in a new way. Nothing outside the method refers to these locals, so no other file should need to change.

Behaviour has to stay identical. The later reads, the export and the attachment extraction must still use tableInfo.Table_Name and not the joined string. Tokens shorter than 16 characters must still be dropped, and longer ones cut to their first 16. An empty but non-null attachment list must still be assigned. The temp file must still be deleted before it is rewritten. Header address fields must still be overwritten only when the parsed message carries them.

For tests, the existing ones should pass unchanged, since no logic moves. If coverage is thin, I would pin down three things. First, ExtractAttachmentsByTable receives the opened table's name when the lookup builds a different string. Second, a 10-character token is skipped while a 20-character one yields its first 16 characters. Third, when the MIME parse returns null, message_emlPath and MimeMessage stay unset.